The scene dump in our test program lists each vehicle only by name and position. When a test fails it is hard to tell which car or bus is which. The dump should also show which sprite each vehicle is drawn with, so failing runs are easier to diagnose.

Today the dump loops over every VehicleController found via FindObjectsOfType and prints "vehicle", the object's name, and its position cast to Vector2. Spawned vehicles probably share similar clone names, so the name alone says little about which kind of vehicle it is. The sprite on the vehicle's SpriteRenderer is what actually tells them apart. I'm adding steering tests that pick a vehicle by direction and position, so seeing the sprite in the output will help when those fail.

I'll read the sprite name through GetComponent<SpriteRenderer>().sprite.name and put it in parentheses between the name and " at ". This assumes every vehicle has a SpriteRenderer with a sprite assigned. If one doesn't, the dump throws, which is probably acceptable in a diagnostic tool, but the vehicle prefabs still need a look. The pedestrian line stays as it is. No test asserts on this output; it only needs to run without errors.